Static and dynamic results sometimes show ugly float noise. A static retained time gives points like 37.200001, and a distance computed from lengths times pool length plus the read distance shows long decimal tails. Both then propagate into retained distance and points. The stored values should be clean: points to three decimals for static, and both distances to two decimals. Rankings and displayed sheets should then match what judges expect.

For static, points are computed as 0.4f times the retained seconds cast to float. That multiplication happens in single precision, so the result carries binary representation error and shows trailing digits. For the dynamic modes, distanceRealise is nbLongueur times the float-converted longueurBassin plus distLue. Float arithmetic again leaves residue, which flows into distanceRetenue through Math.Max with valueToRemove, and from there into points. I plan to compute the static product in double and round it to three decimals before casting to float. For the distances I round both distanceRealise and distanceRetenue to two decimals, so each stored value is clean on its own. Points are then taken directly from distanceRetenue. An inactive performance still gets 0, and the Max(0, …) floor is kept inside the rounding. I'm choosing rounding at the source rather than only a display format, because these numbers feed comparisons and ranking.

The grid test helper should read FormattedValue rather than Value, so assertions reflect what users see. The tests should pin down that a static performance with fractional retained seconds yields exactly the rounded points. They should also check that a dynamic performance with a non-integer pool length and a penalty yields two-decimal realised and retained distances with matching points.